The rocket pickup gives +20 "roketbtbecerisayi" to whichever client sees any tank touch it, including another player's tank. It can also pay out more than once if the trigger fires again before the pickup is destroyed. Only the player whose own tank collects it should get the reward, and only once.

Right now OnTriggerEnter in bombPackCS checks only that the collider's tag is "tank". It then adds 20 to the PlayerPrefs value, sets alindi and sends guncellefn to all clients. This runs on every client, so a remote player's tank driving through the pickup rewards the local player. The object isn't destroyed until about a second later, so repeated enters in that window stack the reward. The fix is to gate the body on two more things: alindi is not already set, and the PhotonView on the collider's root is mine. Checking our own photonView.isMine instead would be wrong, because the pickup's owner isn't the tank that touched it. GetComponent could return null if a tank-tagged root has no PhotonView, and that probably deserves a look.

The arena test should send the trigger with the other player's hull first, then our hull twice, and expect exactly one +20 to land.